The photo-booth capture code and the tripod raycast helper contain leftover clutter. There is an unused `filename` local set to "screen.png", and temporaries that exist only to be assigned or returned. This noise makes the code harder to read and draws compiler warnings. Behaviour should stay the same.

After reading back the render texture, the capture method declares `filename = "screen.png"` and never uses it. It then builds a sprite into `tempSprite` only to assign it to `picData.sprite`. The raycast helper does the same kind of thing: it stores `hit.transform` in `objectHit`, then `GetComponent<TripodController>()` in `tc`, then returns it. None of these locals is used anywhere else. The unused string probably shows up as a warning. I'll assign `Sprite.Create` directly to `picData.sprite` and return `hit.transform.GetComponent<TripodController>()` straight from the hit branch.

I'm not adding a save-to-file path to make use of `filename`, because nothing in the method writes a file and that would change behaviour. The fixed 400×400 rect, the zero pivot and the `return null` fallback stay as they are. There is no new logic, so no new test is needed. A quick manual check is enough: a captured photo still shows up in `picData`, and clicking a tripod still selects it.